The home page's domain grouping and directory-object lookup misbehave. Domains whose default naming context can't be bound vanish entirely, even when they are unavailable or unregistered and belong in the non-operational group. Also, if the configuration lists the same object twice, the page fails. Non-working domains should show as non-operational, and duplicate entries should be tolerated.

Right now the per-forest loop skips any domain where IsDefaultContextBindable is false, before any grouping happens. That means an unavailable or unregistered domain, which can't be bound almost by definition, never reaches the non-operational group. The skip should only apply when the domain's Status is ADM_MANAGEDDOMAINSTATUS_OPERATING. A domain that reports itself operating yet still can't be bound is left out as before, and every other status falls through to the existing grouping logic. I could drop the bindability check entirely, but an operating domain with an unbindable context probably can't supply the data the operational groups need. The later grouping code still needs a look to confirm it copes with an unbound domain that goes to the non-operational group.

In the sort helper, Dictionary.Add throws when two results share a DN. Using the indexer assignment instead keeps one entry per DN, and the last result wins. Since both entries describe the same object, that is acceptable. The rebuilt list is then sized from dictionary.Count and holds the object once.

Tests should cover three cases: an unregistered, unbindable domain lands in the non-operational group; an operating, unbindable domain is still omitted; and a duplicated DN in the configuration no longer throws and yields a single entry.